The pin name and label accessors on the node wrapper each copy the native string into a local variable and then return that variable on the next line. That extra step adds nothing, and the same pattern appears throughout the interop layer. This five-method block should be tidied so each method reads as a single lookup and return. Behaviour must stay exactly the same: ANSI conversion when the pointer is non-zero, and null when there is no such pin.

The five accessors are PinName by id, PinName by index, and PinLabel by id, by name and by index. Each one calls the matching OctanePlugin native function to get an IntPtr. It then tests that handle against IntPtr.Zero, converts it with Marshal.PtrToStringAnsi or falls back to null, stores the result in a local String s, and returns s. The local is never read again, so it is only noise. I am trimming the same kind of temporary in the node graph item and node array getters and in the apply-changes flag in the UI code, so the style stays consistent.

I will return the conditional expression directly. I considered a shared helper that takes the IntPtr and does the null check and conversion, since the five bodies are nearly identical. But that changes the shape of the class more than a tidy-up should, and it would hide which native call each method makes. Keeping each method self-contained with one return line is the smallest change that removes the redundancy. The comment about zero pointers meaning "no such pin" stays inside the first method, above its return, because it still describes the behaviour correctly.

The one edge case that matters is the zero handle. It must still give null and not throw or return an empty string. The ternary keeps that exactly. Callers see no difference, so nothing else has to change. A test should cover each accessor for a valid pin returning its ANSI text and an invalid id, name or index returning null.